Several spots in the stage-light code carry casts that add nothing, such as casting seeds, times and component lookups to types they already have. The noise makes real conversions harder to spot. I want these casts cleaned out with no change in behaviour, including how random seeds are resolved.

Where the group and light random seeds are resolved, the code takes `randomSeed` from the color JSON, falls back to 0 when the JSON or seed is missing, casts the result to uint, and passes it to `NormalizeRandomSeed`. The comment sets the rule. A negative seed becomes a uint by bit pattern, and a 0 or missing seed becomes a fixed nonzero value. The explicit cast is probably redundant. Either the seed field's type or the parameter of `NormalizeRandomSeed` should already give the right conversion, so I can drop the cast at both call sites. I still need to check which it is. If the field is an int and the parameter is a uint, the call would not compile without a cast.

The same cleanup is going into the other files: redundant casts on playback time, `GetComponentObject` results and layer keys. A test should pin down that a negative seed keeps its bit pattern, and that 0 and a missing seed both give the same nonzero seed as they do now.